Several UI panel controllers use the same vague name, `temp`, for the per-iteration copy of the loop index that their button click and drag handlers capture. The character selection panel is one of them. When you read a handler, you can't tell what the captured number means. In this panel it is a character ID, but the name doesn't say so. The indexes should be renamed to say what they stand for, with no change in behaviour, so the handlers are easier to read and review.

In the character selection panel, the loop over `allCharBtns` copies `i` into `temp` before subscribing to each button's `OnClick`. The copy is needed: without it, every closure would see the loop's final value. Inside the handler, `temp` is used as a character ID in several places. It is compared against `crntCharID`, passed to `charIsUnlocked`, assigned to `crntCharID`, used to fetch sprites from `DBMgr.getCharSprArray`, and used to index `Google2u.CharData.Instance.Rows` for the name and description. Since every use treats it as a character ID, I'll call it `charID`.

I'm keeping the per-iteration copy rather than capturing `i` directly, because the closure-capture issue is the reason the variable exists. The rename touches only the declaration and its uses in this one loop body, so nothing can collide with it. The same cleanup applies across the sibling panels. In those, the index becomes `slot`, `btnID` or `tileID`, depending on what it indexes. Note the shop panel: it already has a `charID` derived as the index plus one, so its copy has to become `btnID` to avoid a clash there. This panel's index maps directly to the character ID, so `charID` is accurate.

There is no behavioural change to test. A quick check that clicking each unlocked hero shows that hero, and that locked ones still raise the alert, confirms the rename missed no use.